The side menu has no entry that leads back to the poultry home screen. A user who opens another page has no menu way back to it. Add a "Poultry home" entry that opens HomePage and sits just above Logout, so Logout stays last.

The view model builds masterNavigationItems in order. It adds the normal entries, some of them role-dependent such as WaterQualityListView, and ends with Logout. The comment there says Logout goes last so it stays at the bottom after any role-dependent entries. Nothing in the list targets HomePage as a normal destination. Logout uses HomePage as its Target, but it is typed MenuItemType.Logout, so it probably goes through the logout path rather than navigating there.

I'll add one MasterNavigationItem with the "hen.png" icon, the text from _languageService.GetString("str_PoultryHome"), Target typeof(HomePage) and MenuItemType.Normal. It goes after the role-gated block and before Logout, so every role sees it and Logout keeps its place. The "str_PoultryHome" string and the hen.png asset probably need checking or adding. The side-menu test should tap each entry in order, expect HomePage as the last entry before Logout, and confirm that Logout still returns to LoginView.